The shared play-driving helpers for the game tests (running commands, checking whether a popup is showing, finding the rider, starting and landing a run, tapping boost lines) currently sit on the RunTests test class. So the popup, upgrade, screen and chest suites all reach into another suite's class to drive the game. That reads as if those suites depend on RunTests. It also makes the helpers awkward to find and extend. I want the helpers to live in their own dedicated, non-test home. Every suite should call them from there, and test behaviour should stay exactly as it is.

Right now RunTests does two jobs. It is an xUnit test class whose constructor calls Program.Launch(null) and which holds its own facts. It is also where the static helpers live: Run, Showing<T>, Rider, StartRun, Lines, TapAt, Land, PlayRun and the speed-measuring helper built on Host.RunSeconds(0.2f). PopupTests leans on these for everything. It uses Run("pause"), Run("resume"), presses on PopUpEarnings, PopUpSettings and PausePopUp, and Showing<...>() to assert a popup has closed. UpgradeTests, ScreenTests and ChestTests do the same. Every call reads RunTests.Something, which couples each suite to a class that is itself a suite.

I'll split the two roles. The helpers move into a new static class, Play, which holds only the shared driving code. RunTests stays a plain test class with its constructor and facts. A static class cannot have an instance constructor, so the Program.Launch(null) setup must stay on RunTests anyway. That makes the split clean rather than arbitrary.

The code offers another option: keep the helpers on RunTests and have the other suites inherit from it. I don't want that. Inheriting would pull RunTests's launch constructor and probably its test methods into every derived suite, which is worse coupling than what we have now. Renaming RunTests outright would also leave the helpers tangled with test methods. A separate static class with no fixture behaviour is the simplest shape.

To keep RunTests's own bodies untouched, I'll add `using static Play;` at the top of that file. Its existing unqualified calls, such as Run in its facts, then still resolve to the moved members. Everywhere else I change the qualifier from RunTests. to Play. and leave the arguments alone. That covers the command strings passed to Run, the Rider.transform.position.z reads, and the foreach over Lines() with TapAt. In PopupTests that means the offline-earnings test, the settings open/close test, the pause-popup test, the theory that computes amounts from away minutes and offline level, and the test that resumes while paused. The helpers' signatures don't change, including the params form used by Run("resume", "press PausePopUp.OnClosePressed"). So this is purely a rename of where the members are found.

The one edge I need to watch is a name clash. With `using static Play;`, an unqualified name inside RunTests could collide with a member declared on RunTests itself. Only the constructor and the facts stay there, so it should be fine, but I'll check that the file compiles. There is no behavioural test to write. The existing suites are the check. They must build against Play, and every assertion should pass unchanged: the $360 offline amount, the bank of 1360, time scale 0 and 1, the 16.15 speed, and the -161.5 rider position.